In the schedule view form, the field that holds the owning preview window is named with the single capital letter S. That preview object also has its own member called S, so the code reads S.S.RetrieveMachineStats. The constructor parameter and a local string are both called lower-case s, and the two names differ only by case. This makes the paint handlers and the button handler hard to read and easy to misread. I want the field to have a clear, descriptive name, with on-screen behaviour exactly as it is today.

The form keeps a private field S of type Preview, set in the constructor from the parameter s. Everything the form draws comes through that field. The constructor sets ys from S.machinesInfo.Count. The schedule panel and the machine-label panel loop over S.machineLookUp and call S.S.RetrieveMachineStats. Both percentage formulas subtract S.xstart. The dates panel and the first part of the schedule panel's paint handler are wrapped in an S != null check, but the schedule panel's row loop runs after that check closes. btnFilter_Click forwards to S.btnFilter_Click. The logic is fine. The problem is only the name.

S tells the reader nothing. It also collides visually with three other things. The Preview class has its own member named S, so every stats call is written S.S. That looks like a typo, and you have to know the other class to see it isn't. The constructor parameter is s. pctMachines_Paint declares a local string s for the label, so in that method S and s sit side by side and mean unrelated things. The form also has its own xstart field, used in pctDaty_Paint. Having that next to S.xstart makes it easy to confuse the form's start with the preview's start.

I'll rename the field to preview, after its type, and touch nothing else. I could write this.S at each use, but that keeps the single letter and fixes none of the S.S confusion. I could also rename the Preview class's own S member, but that belongs to another class and would spread the change into code this task doesn't cover. That inner member stays as it is, so the stats call becomes preview.S.RetrieveMachineStats. That already reads as "the preview's S", which is enough. I'm leaving the constructor parameter s alone too. Once the field has a real name, the parameter no longer shadows anything confusing, and renaming it would add noise.

All uses need updating together. These are the constructor assignment and the ys line, the null checks in pctSchedule_Paint and pctDaty_Paint, and both loops and both stats calls. They also include both xstart subtractions, the label formatting call, and btnFilter_Click. One comment in pctSchedule_Paint explains the two-decimal percentage using the expression wszystkie − S.xstart. I'll change it to say preview.xstart so the comment still matches the code. Because the field is private, nothing outside the class should reference it. It is still worth searching the rest of the class, including any designer or partial part, for a stray S before building. I also need to watch that the rename doesn't accidentally touch the inner .S member or the form's own xstart.

Behaviour should not change in any edge case. The percentage arithmetic stays the same. That covers the wszystkie == 0 and c == 0 shortcuts to 100, the integer division before the cast to double in the bar length, and the truncated whole percent in the label. The checks against null stay in the same two handlers. The vertical scroll offset handling, skipping rows where index < 0, is not touched.

For verification, the project must compile with no remaining references to the old field. The rendered output should be identical before and after for the same schedule: bar lengths, red colouring above 100%, label text, and date headers. The filter button should still trigger the preview's filter and repaint all three panels. A quick manual comparison with a schedule that includes an idle machine confirms the 100% fallback still shows.